Boolean columns in our EF Core models carry their database defaults as the SQL text "false" or "true". That text is only valid on providers that accept boolean literals. It breaks where the server stores flags numerically and has no such keywords, for example when the schema is created or migrated against such a server. The defaults should be written so that every provider we target accepts them. The meaning should not change: false stays off and true stays on.

In this context, allowVPN on clientUserSettings and vncRunning on clientUserDevice are required properties. Both are marked ValueGeneratedNever and declare HasDefaultValueSql("false"). Because EF always sends the CLR value on insert, that SQL text only matters in two places: the column definition EF emits, and inserts that leave the column out. Providers that lack a false keyword will probably reject it in DDL. The numeric literal 0 is accepted both by servers with a bit type and by those that store flags as integers. telegramAuthCode already uses "1", which suggests numeric defaults work here. An alternative is HasDefaultValue(false), which lets the provider render the literal itself. That would change the mapping style across many generated models, and it is probably less predictable than a plain numeric literal. I'll keep HasDefaultValueSql and swap in "0" for false and "1" for true.

The same pattern exists in the prosody, itLib and accounting contexts, so they get the same swap. I also need to search the rest of the project for any remaining "true" or "false" default SQL. Any existing migrations or model snapshots will probably need regenerating so the column defaults match. A test should build the model against each target provider. It should check that the generated DDL applies cleanly, and that a raw insert omitting allowVPN or vncRunning stores false.